The body motion orchestrator no longer builds against the current motion and renderer APIs. Its two drag-displacement paths call the drag-completion cleanup with an argument name that no longer matches, and the file imports namespaces it does not need. It should compile again, with the displacement paths behaving as they did before.

When a drag target is displaced, both displacement paths call ExecuteDragCompletionCleanup with the displaced completion and a named boolean, ownsDisplacedWindowMotionAdmission: true. They then cancel the displaced posture request, the deadline and the playback ticket. The helper's parameter is now probably called cancelPlayback, so the old named argument fails to compile. I'm keeping the argument named rather than passing a bare true, because an unnamed boolean at these call sites would hide what is being asked for.

I still need to confirm that cancelPlayback: true really means what both callers intend. In particular, the explicit CancelPlayback(displacedPlaybackTicket) that follows each call should not act twice on the same ticket, or cancelling should be idempotent. The PerceptualMonitoring model and service imports look unused here, so I'm dropping them. The sibling partial files need the same kind of fixes: stale imports, and enum and parameter names such as restart and Allowed. A test should pin down that a displaced drag still ends with its playback cancelled and its pending requests cleared.